When a play function starts a match on its own (probably a tutorial step: it makes my player object, puts me on the blue team, sends my character and weapon, then loads the loading scene), the room setting it sends looks like a normal matched room's. The match should be able to tell it was set up this way and handle it accordingly.

Right now this function calls SendSettingRoomData on my SAObjectSync with the charID, fixed levels and ids, the weaponID and 1, then calls LoadLevel("SceneLoading"). Nothing in that data says the room was set up directly by a play function rather than by a player in the setting room. Anything downstream that needs to react differently, probably to how it waits for other members or AI, has nothing to go on. Inferring it from the team or player count would be fragile, so I'd rather state it explicitly in the setting data.

So I'm passing true as a new final argument at this call. SendSettingRoomData in SAObjectSync has to take that parameter and carry it to whoever reads the setting. Every other caller needs a look: either they pass false, or the parameter defaults to false so ordinary setting-room sends stay as they are. A test should start a match through this function and check that receivers see the flag set and that loading still proceeds. A normal matched room should arrive with the flag cleared.